The gift-chain tests each build their own stage start: they make a "Car" with SimDriving, call StageManager.Instance.StartStage(1) and step the engine. Other test classes repeat the same three steps. Several theories also check the same behaviour more than once. This makes the suite slower to read and to keep in step with the game. I want one shared way for tests to start a stage with its role, and each gift behaviour pinned once: the pay paths for BuyPack, the free pack's confirm, and the time pack's hh:mm:ss countdown. Nothing the tests prove should be lost.

GiftChainTests has a private static StartStage. It creates a GameObject named "Car" with a SimDriving component, starts stage 1 through StageManager.Instance and steps EngineHost once. ReviveTests does the same inside its own StartStage, naming the object "Role". I want one helper in the shared test kit to own that sequence, so a change in how a stage boots is fixed in one place. I'll call it Kit.Stage(). The two tests here that need a car, the passed/not-passed prop check and the close-then-drive check, will take the SimDriving it returns. Probably Kit should match the existing helper exactly: create the role, start stage 1, step once. That keeps car.PosZ and the shown-dialog assertions meaning what they do today. I still need to check its exact behaviour in the kit.

The theories are the other part. BuyPackPaysByPriceType runs six cases, every price type crossed with affordable and unaffordable. The point of J4 is that BuyPack hands the pack's price to ExpendMgr and gives and records the pack only when paid. One paid case and one refused case show that. Jewel/true and Money/false also use two different price types. How ExpendMgr charges gold, jewels or money is its own concern, and the ExpendMgr tests in the shop suite probably cover it. I'll update the comment so it no longer promises per-type coverage.

FreePackConfirmGivesItemsAndRecords currently branches on confirm versus close. The close branch only asserts that the pack is recorded and finished with zero gold. Before I drop it I should check that some other test covers closing the free pack, and keep the close case if none does. If it is covered, the test becomes a Fact. It clicks BuyBtn, closes the AwardInfoListDlg, and asserts finished, the record, and 2000 gold. The item label "x2000" and the active Tip stay. The comment will say the free pack is shown alone.

TimePackCountdown has a days case, 2 * 86400 + 100 reading "剩余2天". The main-menu test just above already asserts the "剩余" + days + "天" form. So this theory only needs the hh:mm:ss case, 3 * 3600 + 4 * 60 + 5.5 giving "03:04:05", and the ignoreDue case that hides the label. The fractional second checks truncation, so that input stays as it is.

Edge cases: Kit.Stage must still let ReviveTests call SetControllable(false) on the role afterwards. ReviveTests also registers its EndFighting listener before the stage starts, so the helper must not boot the game itself. Callers already call Boot or TestGame.Boot first. In the gift tests, Boot(false, "1") and PlayerData.SetBool("StagePassed_1", ...) must still run before the stage starts. The stage reads the passed flag when deciding to show Beltelor_SubPackProp.

Other classes get the same kind of trimming: the revive cost cases, the shop order and back-key tests, the gift-code query, and the pet setup, which moves onto shared child and clip helpers. After all of it the suite must still pin these behaviours. A passed stage shows the prop pack and holds the car, and an unpassed one lets it drive. BuyPack gives and records only on payment. Confirming the free pack gives 2000 gold and records it. The countdown formats sub-day time and hides when the pack keeps its due time.